When the game fails to launch, for example because the executable is missing, the launcher logs a "Start error" but still closes itself if "close at run" is turned on. The user then sees nothing running and has nowhere to go. The launcher should stay open whenever the game does not start. The difficulty setting step should also report failure when writing the value to the ini file fails.

Right now the start button's handler calls Start(), which is void. Start() catches any exception from Process.Start, writes "Start error: ..." to the log and returns normally. The handler then goes on to the close step, so with Functions.XMLCloseAtRun set the form closes even though no game process exists. The difficulty-writing method has a related problem. It computes difficultyParam, calls Functions.SetIniValue("fDifficulty", ...), ignores the result and returns true. Its own comment admits it succeeds even when the write fails. I'll make Start() return bool: true after Process.Start, false from the catch. The handler returns early on false, before the close step. I'm keeping the existing catch-and-log design and not letting the exception propagate, because the handler already uses early returns for earlier failures. For the difficulty path I'll check SetIniValue's bool and return false on failure, and update the comment to match.

I still need to look at how SetIniValue signals failure and whether the error reaches the user as a dialog. The test expects a message starting with "Start error" to be shown, so Log.Write probably shows one. A test should turn CloseAtRun on, delete Oblivion.exe, and click start. It should then assert that the error text appears and that the form is not disposed.